The code enforcement module no longer builds against the current core and access-control libraries. Calls that look up access ids, such as CurrentUser.GetAccessId, and calls that copy access groups, such as CopyGroups, pass their result arguments in a way the library no longer accepts. The case detail type page also imports a validation namespace it does not use. The module needs to compile again with the existing behaviour intact: looking up a detail type's access item and, when none exists yet, creating its group from the default new-case-detail-type template.

In the case detail type code, every lookup of a detail type's own access item builds a path from CaseAccessSchema.ACCESSGROUPPATH, CASETYPES, the case type name, CASEDETAIL and the access item name, then calls CurrentUser.GetAccessId with the result object passed as out. When the specific item is missing (i == 0), it looks up the generic "Case Detail/Case Detail" item. If that succeeds with a positive typeID, it later copies groups from DefaultAccessGroups.NEW_CASE_DETAIL_TYPE.Key into the new group through accessColl.CopyGroups, again with an out count. The core API now probably declares these parameters as ref, so the out calls fail to compile. The using for Welririx.Common.Validation also no longer resolves and nothing here relies on it. The sibling files show the same kind of drift: ref on addAccessGrp and CopyGroups, and renamed ComparisonOperator members.

The fix is to match the calling convention, not to wrap the API or add overloads, because the library is the source of truth and the other callers in this namespace are being aligned the same way. Switching to ref changes one rule: the argument must be definitely assigned before the call. ret is already set to 0, but I still need to check that res is initialized in both methods before its first GetAccessId call. There is a semantic edge too. With ref, if GetAccessId leaves res alone on some path, the res.IsSuccess test after the typeID lookup could see a value left over from the earlier lookup rather than a fresh one. I should confirm the library always assigns it.

Beyond the build, a test should cover both branches. A detail type whose access item already exists should be detected, with no copy. A new detail type should resolve the generic Case Detail item, get a group copied from the NEW_CASE_DETAIL_TYPE template, and have its access item re-pointed at the new group key. A failed generic lookup should skip creation.